The dialog component no longer builds because VButtonOptions has renamed its parameters. The close button, the cancel button and the primary button must use the current option names so the dialog compiles again. Their accessibility names and their enabled state should behave as before.

VDialog builds its header close button with VButton.Ghost and its footer with VButton.Secondary and VButton.Primary. It passes VButtonOptions using the argument names Automation and Enabled. The shared VButton.Build core now reads o.AutomationName and o.IsEnabled, so those old named arguments probably no longer exist on the options record. The likely result is a compile break. I rename them to AutomationName and IsEnabled. Loading stays as it is, and so do FontSize and Foreground on the close button.

Putting compatibility aliases back on VButtonOptions would only keep two names for the same thing. VPassword is already moving to the new names. Build skips the automation name when it is null, so a null cancelAutomation or primaryAutomation is still fine. The primary button is still disabled while it is loading, because Build combines IsEnabled with !Loading. A test should check that "dialog-close" and any given primary and cancel names show up as AutomationName, and that primaryEnabled false disables the button.